Template functions fail in two ways. A function whose argument contains another function call is left unreplaced in the output text. Date results can also come out cut off or malformed under some regional date formats. Nested calls should expand, and dates should print cleanly.

When the parser finds a function call, it scans for the matching closing parenthesis, tracking nesting with k1. It then overwrites param with WklejFunkcje(param), which expands the inner calls. It builds wynik from that expanded param and calls buf.Replace(wynik, bf). The buffer still holds the original, unexpanded argument text, so wynik never matches and nothing is replaced. The loop then sees that buf is unchanged and breaks, leaving nested calls in the output. The fix is to keep param raw so that wynik matches the buffer exactly, and to expand only when evaluating: Fx(WklejFunkcje(param)). Calls with no nesting should behave as before.

Separately, the date helper takes ToString().Substring(0, 10) of the date. That assumes the date part is exactly 10 characters long. With cultures that use unpadded days or months, the result can pick up part of the time or lose characters. ToShortDateString gives just the date in the current culture. Tests should cover a nested call being fully substituted, and the date output under a culture with short, unpadded dates.